When a folder gets a new version owned by another user, the former owner can still open and move the message links in it. The old version's owner should lose access to those links. Access should follow whoever owns the folder's current version.

Right now the single-link lookup behind GetMessageById filters non-admins on FolderTemporalFields.OwnerId == user.Id. GetMessaFolderCollectionByIds filters on the same owner condition for everyone, and its comment says outright that it does not check expiry. Both join from MessageFolder through Folder to FolderTemporal, and a folder has one temporal row per version. So any expired row that still names the user matches. That is why the former owner keeps access after the folder moves to someone else. The fix is to also require FolderTemporalFields.ExpiryTime == EndOfTime in both predicates, so only the current version counts. I could reuse the expiry handling in AddFolderOwnerFilter. But that filter is deliberately skipped for admins, and this collection query has to stay owner-only even for admins, so I keep its shape and just add the expiry term.

The test expires the recipient's Trash version, saves a new current version owned by the sender, and checks three things. The recipient's GetMessageById returns a new, empty entity. The recipient's collection lookup is empty. The sender, as the new owner, can open the link and see the "Invoice" subject.